The Intrastat add-on relies on the company settings row in @CALLAZA_INAS existing before anything reads it. Installation normally provides that row. If a company does not have it, loading the settings breaks, because it needs the LPP, LZV and LRH numbers. The tests hide this gap by inserting the row themselves. The add-on should make sure the settings row exists on its own, with usable starting values. Then a fresh company works from the start, and the tests run against what the add-on really does.

Today the test file has a SettingsRow helper. It inserts the @CALLAZA_INAS row with Code and Name '00000001', U_CALLAZA_ONAS 1, and zero for U_CALLAZA_LPP, U_CALLAZA_LZV and U_CALLAZA_LRH. Its own comment gives the reason: nothing in the segment creates this row, and the settings load needs those three numbers. The code-list test calls the helper first. So does the "CZ" test that opens the settings form through CALLAZA_IS_NastaveniaS and shows CALLAZA_FDNAS. Another test class inserts its own settings row with Code '1' and the date type, delivery, transport and KPCS values. So the tests disagree about which row is the settings row. None of them checks what a company without the row actually gets.

I want the add-on to create the row when it is missing. This probably belongs where the add-on sets up or loads its settings, with zero as the starting value of the three counters. The other option is to leave the tests seeding the row and document installation as a precondition. I don't want that, because it hides the failure a real company would hit. Once the add-on owns the row, a test INSERT would collide with it or create a second row. So the tests have to stop inserting. I drop SettingsRow and its calls here. In the other class the INSERT becomes an UPDATE without a WHERE clause, which sets the fields on every row that exists, whatever its Code.

Edge cases need a look. The row must not be created twice when the settings load runs again. It also needs a code that the lookups elsewhere expect. The settings-form test should now pass on a clean company, which shows the row appears by itself. The code-list test should still pass without seeding. The UPDATE-based setup does not show that exactly one row exists for the update to change.